In the HTTP helper, the method that sends a request and reads the response keeps its stream and reader locals under names with a "pano" prefix: panoRequestStream, panoRespStream and panoReadStreamReader. The prefix is unexplained and carries no meaning in a general utility, and "Resp" and "ReadStreamReader" are awkward. Anyone reading or maintaining the method has to decode the names before following the open/close logic. The locals should have plain, descriptive names that say which stream or reader each one is, with the method's behaviour left exactly as it is.

The method declares request, response, result, and three more locals: panoRequestStream, panoRespStream and panoReadStreamReader. In the payload branch it gets the request stream after setting Method, ContentLength and ContentType and writes the payload into it. In the other branch it opens the stream but writes nothing into it. After either branch the stream is closed before GetResponse. The response stream is then wrapped in a UTF-8 StreamReader and read to the end. The WebException handler does the same read on ex.Response, and the finally block closes the request stream, the reader, the response stream, the response, and then checks request.

The problem is naming only. The "pano" prefix is unclear and has no meaning here. I rename the three locals to requestStream, responseStream and responseReader, so they line up with the existing request and response locals and say what each holds. Renaming them is simpler than adding comments to explain the prefix. I also keep the current structure and do not rework it into using blocks. The existing comments say the early Close on the request stream is deliberate and that the second Close in finally does nothing further, and restructuring would risk changing when things are disposed. That is outside what is asked.

The rename has to reach every use: the declarations, both GetRequestStream assignments, the Write and the early Close, the reader setup and ReadToEnd in both the try block and the catch, and the three null-checked Close calls in finally. These are all locals, so no code outside the method depends on the names, and the public surface does not change. The existing comments name the streams by role rather than by variable, so they can stay. I should also scan the rest of the file for other pano-prefixed locals that would be better renamed the same way, but I will only touch this method now.

Since behaviour is unchanged, no new test is needed. If there is coverage of this helper, it should still pass as it is: a POST with a payload returns the UTF-8 body, a request without a payload still completes, and an error status still returns the body read from ex.Response. A successful build is the main check that no old name was missed.